The touch handling in StageSelectButton and the other touch-driven buttons is cluttered. Each one copies a freshly made RaycastHit into a second temporary and only then raycasts into that copy. The press checks should read plainly, and their behaviour must stay exactly the same.

In StageSelectButton's touch loop, I create `hit` as a new RaycastHit. I then copy it into `innerHit` and pass `innerHit` as the out argument to Physics.Raycast with a distance of 1000. After that I compare `innerHit.collider.gameObject` with this gameObject. The copy does nothing, because an out parameter is always written by the callee before it is read, so the starting value of `innerHit` is never used. I'll drop `innerHit` and raycast straight into `hit`. I'm not renaming anything else or restructuring the loop. The pressed scale of 1.02 and the Color.Lerp between solidColor and fadedColor stay as they are.

The same redundant copy exists in exitButton and exitGameHUD, so I'll make the same edit in both to keep them consistent. I'll also tidy other files that use similar throwaway temporaries. Since this is purely about readability, a test only needs to confirm that a touch over the object still gives the pressed scale and colour, and that a touch elsewhere does not.